The tax rows in this layout-building code use unclear local names: stackTil and stackTilValues do not say what each stack holds. Rename them so a reader can tell at a glance which stack has the tax text and which has the tax value, with no change in behaviour.

Inside the loop, each row builds two horizontal StackLayouts. They share the padding of 4,2,4,2, and the row's background colour is chosen just above them, with a #EEECED case. They go into the grid at index: stackTil in column 0 and stackTilValues in column 2, with stackEmptyMember in column 1. The "Til" part is unclear, and it does not match the nearby stackTotalText. I will call them stackTaxText and stackTaxValue, following that text/value pattern. This is the same kind of cleanup the neighbouring pages are getting, for example paymentRow and viewDetailStack.

This is a local rename only. Both variables are declared in the loop and, in this file, are used only in the two grd.Children.Add calls, so those two calls must change too. I will check that nothing else in the file still refers to the old names. There is no behaviour change to test. A build, plus a quick look that each tax row still puts its text in column 0 and its value in column 2, is enough.